Several game test classes each carry their own copy of the server-clock reset on dispose, plus their own "time passes" and "settle" helpers. The copies can drift apart, and a new test class can forget the reset and leave the clock ahead for the next run. Every game run should get this behaviour from one place.

Right now BaseActionTests, AchievementTests and RegionEventTests each re-implement IDisposable with a `new` Dispose that zeroes GameServer.s_clockAhead and then calls base.Dispose(). BaseActionTests and AchievementTests also keep private copies of Later and Idle. These copies are not identical. AchievementTests' Idle requires InLocalBase() and does not check GameStateController's IsStateSwitchInProgress, while BaseActionTests' version does the opposite. Hiding Dispose with `new` is fragile, and any GameRun subclass that leaves out the override keeps a shifted clock.

I'll reset s_clockAhead inside GameRun.Dispose, after m_server.Stop(). That lets the subclasses drop both the IDisposable re-declaration and the hiding Dispose. I'll make Later and Idle protected static on GameRun, using the BaseActionTests form of Idle. This is safer than keeping per-class Idle variants. The cost is that AchievementTests loses its InLocalBase() condition and gains the state-switch check, so its waits need a look to confirm they still settle in the right place. A test should pin down that the clock is back at zero after any GameRun is disposed.